When an entity description arrives before EntityEntry is set, the handler dereferences a null EntityEntry and fails. A description that comes in with no entry to update should be ignored quietly, leaving nothing to crash, rather than throwing.

Right now, when the output is EntityDescriptionData, the handler checks only that EntityDescription is non-null. It then writes into EntityEntry.SubtitleLabel by setting Text, NumberOfLines to 1 and calling UpdateComponent. The existing comment admits EntityEntry is never assigned in this class, so it has to be set somewhere else before a description arrives. Probably that timing isn't guaranteed, and when it fails the access to SubtitleLabel throws a null reference.

I'll add EntityEntry != null to the same condition, next to the null-description check. A description that arrives while the entry is unset then does nothing, just as a null description already does, and I'll change the comment to say so. I could assign EntityEntry inside this class instead, but that depends on where it really gets wired up, which I'd still need to check. A test should send a non-null description with EntityEntry null and expect no exception. It should also check that the subtitle still updates once EntityEntry is set.